The campaign tests drive the world directly but never exercise the screens that sit on top of it, so two player-facing flows have no coverage. The first is pressing H during play to bring up the hand. The second is walking onto the store sign: this should open the card store listing Tracker, Orb and Limiter_Keepaway, and confirming a choice should move that card from the store into the library. Regressions in input handling, screen stacking or the store purchase logic can slip through unnoticed. I want tests that play these flows the way a player would.

The existing helpers load a map's scripts, load the map and call World.BeginWorld, and the tests then step the world on its own. Nothing advances App.GetScreenManager(), so any screen pushed by a key press or a trigger never gets its update. I need a small frame loop that calls World.Update and then the screen manager's Update at 1/60 s per frame. It should take an optional stop condition, because a trigger-driven screen appears at an unknown frame and I don't want to overshoot it. Alongside it I need a key-press helper. It adds the key to Keyboard.Keys, runs one frame, clears the keys and runs another. Most input code probably fires on the transition, so a held key or a missing release frame could mis-trigger.

For the hand test, I start the Campaign map, call World.start(), press Keys.H, and assert that the top menu screen is a HandScreen. For the store, I place the first player unit at (1024, 1200), which I expect is on the sign. I run for up to 2 seconds until HasScreen(typeof(CardBuyScreen)) is true, then assert the top menu screen is that store. The CardPane items, read as InventoryComponent names, should be exactly Tracker, Orb, Limiter_Keepaway, in that order.

Before buying I run one more second, presumably so the screen finishes opening and a selection settles. I read the selected item's name instead of hard-coding one, since the default selection isn't something I want to pin down. Then I activate ConfirmButton and check that the name has left Deck.Store and is now in Deck.Library, using the existing Names helper. These tests need the GUI namespace and Microsoft.Xna.Framework.Input for Keys.